The water dataset test expects 16 dataset views with DatasetID from 4 to 11, but the seeded metadata now holds two more views in that range, so the test fails. It should expect the real count and still check that every one of those views resolves to a provider.

The test loads ViewToProviderMapping.xml into a dictionary keyed by view name. It queries DatasetViews where DatasetID is between 4 and 11 inclusive and asserts that there are exactly 16. It then builds each view's ViewName and creates the provider type that the mapping names for it. The new seed rows for the greenhouse gas and report views probably put two more views inside that ID range. The total is now 18, and the count assertion is the first thing to break.

I could narrow the ID filter to leave the new views out. That would drop the check that the new views have a mapping entry and a loadable provider type. So I keep the range and raise the expected count to 18. Any new view name missing from the mapping file would then fail on the dictionary lookup, and a bad type name would fail in GetType with throwOnError set. I still need to confirm that both views have correct entries in ViewToProviderMapping.xml.